The settings base class no longer builds against the updated persistence layer. Object lookups, saves and enum parsing still use the old call shapes, and other callers across the codebase are being moved to the new ones too. Behaviour must not change: a setting read must not lock its record, a setting write must still lock it and get null for a missing record, and enum parsing must still fall back to the default. Settings classes also want shorter accessors, where an integer setting is keyed by its property name and a string list can be read without giving an empty default.

Today GetSetting loads the record with ObjectFabric.GetObject<T>(key, context) and relies on the default options. SetSetting asks for throwExceptionIfNotFound: false and lockObject: true, so it can lock the row and still see null when nothing is stored. The save goes through system.Save(context), and the enum reader passes its result to StringExtender.TryParse by ref. The new persistence API takes an explicit lock flag as the third argument to GetObject, and Save now takes an extra bool. TryParse now uses an out parameter. Other callers, such as the SysSetting history lookup and the user settings provider, are moving to the same shapes, so this file has to follow.

The plan is to pass false for the read and true for the locked read before a write. I keep the existing comment that a missing record gives null, because the code after it checks system for null and creates the record. That only holds if the new GetObject returns null on a miss rather than throwing, and I still need to confirm it. I pass false to Save, as the other callers do. Moving TryParse to out is safe here: the value starts as defaultValue, and the method already returns returnValue ?? defaultValue, so a failed parse still gives the default.

For the shortcuts I add a GetIntSetting overload that takes only the default and uses CallerMemberName for the key. I also add a GetStringsSetting(key) that passes an empty array. A test should pin down four things: a missing setting written through SetSetting is created, a read does not lock the record, an unparsable enum value gives the default, and a property using the short form reads the key named after that property.